Saving a mail into a user's own saved mail drops things. Attachments and other binary columns never arrive, empty values are skipped, and date values lose precision. The copy also tries to write every source column, even ones the saved-mail table lacks, and can end up writing Owner twice. Separately, adding a user to a row's comma-separated rule list mangles non-ASCII names such as Chinese user names. A saved mail should be a faithful copy, attachments included, owned by the saving user. Rule lists should hold user names exactly as given.

Today SaveAs reads the source row into a DataTable and walks its columns. It skips Id, any DBNull and any byte[] value, and builds an INSERT from literals. Bools become 1/0, and DateTimes are formatted to seconds, so milliseconds are lost. Everything else goes in as an N'...' string with quotes doubled. Because byte[] is skipped, attachment bodies are never copied. Every source column is emitted, whether or not the saved-mail table has it. If the source has an Owner column, Owner is listed twice. SetRule builds its CASE expression with plain '...' literals rather than N'...', so a Chinese user name probably degrades to question marks before it reaches an nvarchar column.

I want the copy to happen inside the database rather than round-tripping values through strings. I'll read the schemas of both tables with a TOP 0 query. I keep only the columns the saved-mail table shares with the source, dropping Id and Owner, and run INSERT INTO saveTable (cols, Owner) SELECT cols, @p0 FROM table WHERE Id = @p1. Binary data, nulls and full datetime precision then travel unchanged, and the user's name sets Owner. I could have kept the row loop and sent each value as a typed parameter, but the server-side copy is shorter and avoids all conversions. For both methods I add a small private Exec helper. It opens a connection from Conn(table), binds the values as @p0, @p1 and so on through AddWithValue, and returns the affected row count. SetRule reuses it, passing the user as a string parameter, and now reports success when at least one row was updated. Whether callers read its old return value the same way still needs a look.

There are a few edge cases. GetTable is called with an empty where clause for the schema reads, and I need to check that it doesn't emit a dangling WHERE. The column filter uses ContainsKey-style matching on the source collection, which is case-insensitive. The Id/Owner exclusion is an exact string comparison, so a column spelled differently would slip through. If the tables share no columns apart from Id and Owner, the list is empty and the statement breaks. With the mail tables that shouldn't happen, but it's worth knowing. Callers passing a non-numeric id still throw at int.Parse, as before.

Tests should cover several things. A saved mail should carry its attachment bytes and file metadata. Owner should equal the saving user, even when the source row has its own Owner. Datetimes should round-trip exactly. Calling SetRule twice with a Chinese user name should store that name once and intact.